In the character status modal, clicking a skill, weapon, armor, accessory or jinki slot can fire its action several times. Each time the slots are refreshed for a character, the button gets one more click handler on top of the ones it already had. So the info popup opens repeatedly, or an error sound plays alongside an item popup after equipment changes. One click should run exactly the current slot's action, however often the modal refreshes. Separately, opening the modal throws when no guide controller instance exists; it should then just skip the guide handling.

Right now the slot setup code wires every slot button by calling `onClick.AddListener` with a fresh lambda. This covers the skill buttons, `weaponBtn`, `armBtn`, the accessory buttons and the jinki buttons. Nothing ever takes the earlier lambda off. The setup runs again whenever the modal shows a character or its data changes, so listeners pile up. After a few refreshes, one click calls `ShowItemInfo` several times. Worse, a slot that was filled earlier and is empty now keeps its old `ShowItemInfo` handler next to the new `Common_ErrorSe` one, which means stale data gets shown. `SetTouchModeBtnClickSE` also adds its select sound the same way.

The obvious fix would be `onClick.RemoveAllListeners()` before each add, but I don't want that. These are ordinary `Button`s, and some may have listeners set up in the inspector or by other scripts, like the gamepad catcher or focus handling. Removing everything would silently drop those. `RemoveListener` only works when it gets the exact delegate instance that was added, and since each listener is a new lambda, I have to keep a reference to it. I'll add a per-modal dictionary from `Button` to the `UnityAction` this modal last attached, plus a small helper. The helper removes the stored action if there is one, records the new action, and adds it. Every slot wiring call goes through the helper, so each button holds at most one listener owned by this modal, and listeners from elsewhere stay untouched.

One consequence needs a check. The dictionary is keyed only by button, so if `SetTouchModeBtnClickSE` and a slot wiring call ever run on the same button, the later call replaces the earlier one. I need to look at which buttons `SetTouchModeBtnClickSE` actually receives before sending it through the same helper. If those overlap with slot buttons, they would need separate tracking.

The lambdas still capture per-iteration locals like `skillIndex`, `button`, `languageKey` and `itemSprite`, so each stored action stays bound to its own slot. Re-wiring simply swaps in the closure built from current data. The weapon branch's else path calls `weaponBtn` without a null check, unlike the armor branch. That is already true and I'm not changing it here, but the helper will throw on a null key in the same place the old code threw. The dictionary holds button references for the modal's lifetime, which is fine because the buttons belong to the modal's own hierarchy. It needs the `UnityEngine.Events` import for `UnityAction`.

Separately, the guide hiding near page locking calls `SimpleGuideController.Instance.HideGuide()` and only then checks `if (SimpleGuideController.Instance)`. That order defeats the check, and without a controller the call throws. I'll move `HideGuide()` inside the guarded block, so both guide calls run only when an instance exists.

A test should refresh the modal for the same character several times, click each slot type once, and confirm `ShowItemInfo` runs exactly once. It should then switch a character from an equipped weapon, armor or accessory to an unequipped one and confirm a click plays only the error sound with no item popup. It should also check that a listener added to a slot button from outside still fires after refreshes, and that opening the modal without a `SimpleGuideController` instance raises no exception.